The world simulation hardcodes several tuning values: the tree growth base, the recruit/garrison check interval, the strength and status check intervals, and the number of spells per player used when hashing state. Changing the game rules has no effect on these, so tuning or modded rule sets behave inconsistently. The spell hash loop can also drift from the real spell count. All of these should follow the configured rules and the spell definitions, while default games behave as before.

Right now the seedling path in tree planting passes 2520 straight to TerrainRules.TreeGrowTicks. The tick loop runs Recruit and ManGarrisons when Tick % 7 is 0, and UpdateStrength and CheckStatus when Tick % 28 is 0. The state hash walks _spellCasts with a fixed stride and count of 7. These numbers repeat values that already belong in the rule set, so a rule change silently does nothing here. The stride of 7 is also a second copy of the spell count that nobody will remember to update.

I'll read the grow base, the recruit interval, the strength interval and the status interval from Rules (TreeGrowTicks, RecruitCheckTicks, StrengthTicks, StatusCheckTicks). I'll use SpellRules.Count for both the stride and the loop bound of the spell hash. Using one value for both keeps the indexing consistent with how _spellCasts is laid out. I still need to check that _spellCasts is allocated with SpellRules.Count per player too, and that the default rule values match the old literals. If they differ, existing replays and hashes would change. Keeping strength and status on separate fields lets them be tuned apart, with one catch. The comment says strength is refreshed before status in the same tick, and that only holds if the status interval is a multiple of the strength interval. I should check that or document it. The comments that still say 2520 and "seven entries per player" will be out of date and should be reworded. A zero interval would make the modulo throw, so rule validation should probably reject it.

Tests should pin down three things. With default rules, the world hash over a fixed run should equal what it was before. With custom intervals, recruiting and status checks should fire on the configured ticks. A custom grow base should change seedling maturity.